In the trade window's paperdoll weapon setup, a local variable named `gameObject` shadows the component's own `gameObject` property. This makes the code confusing to read and easy to misuse. The local should get a clear, descriptive name, and behavior must stay exactly the same.

In UITrade2NPC, the block that prepares the paperdoll weapon declares a local `GameObject gameObject`. If `_currentWeaponObject` is non-null, the local is set to it. Otherwise it falls back to `itemObject`, which covers the fan case. The local is then used to fetch WeaponController, ExplodableController and MeleeWeaponController when `paperdollAnimation` is set. Because the class ultimately derives from MonoBehaviour, `gameObject` is also an inherited member. The local silently hides it for the rest of the scope. Anyone editing this method later could write `gameObject` meaning the UI's own object and get the weapon instead, or the other way round.

I'll rename the local to `weaponObject` and update its three GetComponent uses. Qualifying every inherited access with `this.` would also work, but it leaves the shadowing in place, and a name that says what the object is reads better. This is a pure rename with no logic change. I still need to check the rest of the method for any later use of the local `gameObject` beyond the lines I'm touching, since missing one would quietly switch it to the inherited property. A quick check that the trade paperdoll still shows a melee weapon and the fan is enough.